Some local variables in the SAT catalogue code have names that are one letter long or say the wrong thing. In `FechaDescarga` and `ActualizarSiHaceFaltaAsync` there are `p` and `f`. In the CSV splitter `Partir`, the cell buffer is called `esc`, and `en_comillas` uses snake_case where the rest of the code uses camelCase. A reader has to stop and work out what each one holds. The wanted outcome is descriptive, consistently cased names, with behaviour exactly as it is today. The same clean-up is being done across the related services.

`FechaDescarga` reads the parameter row for `ClaveFecha` into `p`. It parses `p?.Valor` with the invariant culture into `f`, and returns null if the parse fails. `ActualizarSiHaceFaltaAsync` stores that result in another `f` and returns early when the stored date is younger than `Vigencia`. `Partir` walks the line one character at a time. It collects characters into a StringBuilder named `esc` and tracks quoting with `en_comillas`. None of these names is wrong for the compiler. The trouble is that `esc` reads like "escape" when it actually holds the current cell, and `f` says nothing about being a date. The snake_case flag also stands out next to names like `celdas`.

I plan to rename `p` to `parametro`, both `f` variables to `fecha`, `esc` to `celda`, and `en_comillas` to `enComillas`. I considered leaving the short names and adding comments, but the comments already explain the format and the edge cases; what is missing is names that say what each variable holds. The names are local, so nothing outside each method is affected. The out-variable and the pattern variable `cuando` keep their scopes.

Because this is a pure rename, the edge cases stay exactly as they are. The quote handling in `Partir` must not change: a doubled quote inside quotes appends one quote and skips ahead with `i++`, and a single quote closes the quoted section. A comma outside quotes ends the cell, and the last cell is still added after the loop. So "a,b," still gives three cells and an empty line still gives one empty cell. A missing or unparseable stored date still gives null, which counts as never downloaded. I need to make sure every use of `esc` inside the loop is renamed, so that no stale reference fails to compile. The neighbouring services get the same naming treatment, but each of their changes is local to its own file.

The existing tests should pass unchanged. If `Partir` has no coverage yet, it is worth pinning down the examples the comments give: `"a""b"` gives `a"b`, "a,b," gives three cells with the last one empty, and "" gives one empty cell. For `FechaDescarga`, a test should check that a value stored with the "s" format round-trips, and that a garbage value returns null.